The store code and a few related classes are hard to read and search. The public store event for App Store payment info is misspelled, so anyone subscribing has to type the typo. Several locals and parameters use cryptic abbreviations. A couple of comments read like notes about an old fix instead of explaining why the code is written as it is. I want the event spelled `AppStorePaymentInfoReceived`, clear names throughout, and comments that describe current behaviour, with nothing else changing.

The store class declares a public static `Action<string, int>` event named `AppStorePaymentInfoReceieved`, and a private forwarder, `OnAppStorePaymentInfoReceieved`, null-checks it and raises it with the product id and state. Because the misspelled name is public API, every subscriber carries the typo and searches for "Received" miss it. The promoted-product visibility methods take a parameter called `visib`. The remote config manager loads the "game_data" `TextAsset` into a local called `srvMgr`, which names nothing it holds. The PCubed manager's `GetStoredUser` builds its result in a one-letter `u`. None of this is a behaviour bug. It is friction for whoever reads or greps this code next.

I'll rename the event and the forwarder together, and fix the three abbreviated parameter names plus the locals in the other two classes. The forwarder is private, but it is almost certainly hooked to an event on `m_iapManager` somewhere in this file, so that subscription line has to change with it. Subscribers to the public event in other files have to switch to the new name as well. The compiler will flag those. Anything that reaches the event by a string, through reflection or serialized references, would not be flagged, and I still need to search for those by hand. I am not adding a shim that keeps the old name as an alias. That would only keep the typo alive.

In the catalogue setup, `Instantiate` is wrapped in an explicit cast to `ProductCatalogue`. If `Catalogue` is typed as `ProductCatalogue`, the generic `Instantiate<T>` overload already returns that type, so the cast is noise. Dropping it probably resolves to the generic overload and does the same clone. The comment that explains why cloning leaves the asset untouched stays where it is.

Two comments open with "Mended:" and describe a past failure rather than the code's purpose. In the sale-expiry coroutine, the point worth keeping is why the coroutine clears `m_saleUpdater` itself. If the first check already disables the only sale, `DisableSale` runs before `StartCoroutine` returns, so there is no handle yet to stop and clear. In the PCubed re-login path, the point is that `CurrentUser` can be null when the start's login failed. That case falls through to the logout branch, so the re-login still happens. I'll reword both comments to say that. The null check and the clearing of `m_saleUpdater` that they explain stay as they are.

Nothing should behave differently afterwards, so a test should confirm that. A subscriber on `AppStorePaymentInfoReceived` should receive the same product id and state when the IAP layer reports payment info. Promoted-product visibility success and fetch callbacks should still deliver their value unchanged. A cached "game_data" bundle should still yield the same remote config JSON. A clean build with no leftover references to the old event name is the main check.